Other code in the tppcli project needs to work with the main form's docking manager and with its "Connect SBI" and "Connect Quanolor" menu buttons. For example, it may need to restore dock layout or trigger those broker connections programmatically, say at startup or from a helper class. Today those controls are private to the form's designer code, so nothing outside the form can reach them. Those three members should be reachable from within the same assembly.

The designer partial class declares every DockManager, BarManager and bar item as a private field. That includes dockManager1, barButtonItemConnectSBI and barButtonItemConnectQuanolor. Code elsewhere in the same project that wants to drive the dock layout or fire the SBI or Quanolor connect actions has no handle on them. It could go through a public property on the form or a new wrapper method. The narrowest fix that fits the designer's conventions is to change the access modifier of just these three fields to internal. That keeps them invisible outside the assembly while letting collaborating classes in tppcli use them. The other connect buttons, such as Matsui, Rakuten, Okasan and SBIFuture, stay private because nothing needs them yet.

One risk is that the forms designer rewrites field declarations when the form is edited. I should probably check that the Modifiers setting for these components matches internal so a later designer save doesn't revert it. No callers in other files need updating together with this. A test should check that an in-assembly caller can reach the three members and that, for example, triggering the connect item's click from outside the form starts the same connection path as a user clicking it.